In the zombie pigeon AI death handling, the electric-death and ash-death branches do the same thing: spawn a death effect at the pigeon's height offset, mirror and scale it to the pigeon's facing and size, and set its landing Y. Each branch names that spawned object differently, though, so they read as more different than they are. I want the two branches to use one consistent name for the spawned effect, with no change in gameplay, so the parallel structure is obvious and later cleanup is easier.

When 抗性_电击死亡 or 抗性_灰烬死亡 is set, the matching branch instantiates its prefab (物体_电击死亡 or 物体_灰烬死亡) at the current position raised by 判断_高度. It sets the localScale X to 移动_当前方向 times 属性_尺寸 so the effect faces the right way, writes transform.position.y into 属性_落地Y on the Data_灰烬动画主属性 component, and then destroys the pigeon. The electric branch also plays a random clip from 音效_电击死亡 first. Apart from that sound and which prefab is used, the branches match line for line. The locals 电击死亡物体 and 灰烬死亡物体 hide that, because a reader has to check each line to see they are the same.

I'm going to rename both locals to 死亡特效. Each one lives in its own block scope, so the shared name does not clash. Once renamed, the two branches differ only in the prefab argument and the audio call. I considered folding them into one helper that takes the prefab, which the repetition clearly invites, but I'm keeping this step to naming only. That makes the edit trivially behavior-preserving, and any restructuring can come later with this as a clean base. I'm also leaving the ordering of the Destroy calls, the comment above the first Destroy, and the else branch alone.

Nothing outside these two blocks refers to the old names, so no other change is needed. A test doesn't need anything new. An existing or simple play-mode check should still confirm that each death type spawns its own prefab, and that the prefab gets a negative X scale when 移动_当前方向 is negative and a 属性_落地Y equal to the pigeon's y. Those are the outcomes the rename must not disturb.